The System View panel view models each hard-code the same values: the background image opacity of 0.06, the collapsed border height of "40", and the "/SystemView Background/" image folder. Changing any of these means finding and editing every copy. Each value should be defined once and used by every panel, so they stay consistent.

In this view model the constructor sets Grid_default_background_image_opacity to the literal 0.06. Border_resize checks the buttons_border_height field and, when it is "Auto", sets Buttons_border_height to "40". Otherwise it sets it back to "Auto". The front wheel, configuration, charging and tilt view models repeat the same literals, and they also repeat the "/SystemView Background/" prefix in their image paths. I will point every one of these at shared values in GuiVariables: the opacity, the minimum border height, and a default path that callers append the file name to. GuiVariables already holds ComponentState, so it is the obvious home. A shared base class for these panels would also remove the duplication, but it is a bigger restructuring than this task needs.

Behaviour should not change. MIN_BORDER_HEIGHT has to be the string "40", not a number, because the property is a string that is compared against "Auto". I leave the "Auto" literal alone because the toggle test depends on it. The path constant must end with a slash so that appending "RS Tilt.png" and the other file names produces the same paths as today. A test should check that the toggle still alternates between "Auto" and "40", and that each robot type still resolves to the same image path it does now.